When a parse is requested while a background refresh is already running, the request is silently dropped. Edits made during a refresh then never reach the outline or tracking data until some later, unrelated request comes in. Requests made during a refresh should be honoured once the current one finishes, without starting overlapping refreshes.

Today BeginParse starts a refresh thread only when there is none or the existing one is no longer alive. Otherwise it does nothing. _RefreshThreadStart parses once, sets the owner to TrackerState.Ready and exits, so a request that arrives mid-refresh is lost. There is also a race: the check on IsAlive is not synchronised with the thread finishing, so a request can see a thread that is about to end and still be skipped. I want a pending flag, plus a flag recording whether any pending request asked for a full parse, merged with OR. Both go under one lock that BeginParse also takes. The thread runs the refresh body in a loop. After each pass it checks the flags under that lock. If a request is pending, it clears the flags, replaces the refresh root and item list and sets the mode back to Refreshing. If not, it clears the refresh thread reference while still inside the lock.

Clearing the reference under the lock is the key point. A request then either finds the thread still registered and gets picked up by it, or finds it gone and starts a new thread. Several requests made during one pass collapse into a single extra pass. I am not restarting the thread from BeginParse, because that could leave two refreshes writing the same registry. A test should issue a second request while a refresh runs and check that its changes appear. The test classes may also need to run one after another, because on Mono concurrent first loads of an assembly such as Roslyn can fail.